The doctor mini-game cannot be started by name. Levels maps every scene except index 8, so Game.Start("doctor") cannot load it and the doctor tests cannot run. The doctor scene should be reachable by name, like the other scenes.

Right now Scenes.Levels maps splash, menu, pets, fly, runner, the three monkey levels and flysplash to indices 0 through 7 and 9, and Register fills Engine.Scenes at 0 to 7 and 9. Index 8 is skipped, which fits the doctor scene's slot in the build order. The Doctor builder now exists in its own partial of Scenes. What is missing is the "doctor" name in Levels and the assignment of Doctor to Engine.Scenes[8] in Register. Without them, Game.Start("doctor") fails on the dictionary lookup before Host.Start runs.

I use 8 because that is the gap, and it keeps flysplash at 9 and the other indices unchanged, so nothing that loads by number moves. Doctor takes no parameters, so I can assign it directly. It needs no captured lambda, unlike the monkey loop. The new DoctorTests cover this: a full treatment run ends with "+ Done" and AnimsCount at 13. The Game.Play change is a separate fix to the test harness and needs nothing from this file.